The unlocked Android build of Dino Safari starts Chartboost with the Dino2 app ID and signature. Its ads and rewarded videos are therefore credited to the wrong app. It needs its own Dino Safari credentials, and a test should guard this so it does not regress.

In ChartboostManager, the unlocked Android branch picks AppId and AppSignature from whichever game flag is set. When MenuMainLoop.DinoSafariGame is true, it assigns the "UNLOCKED_ANDROID_DINO2_APP_ID" and "UNLOCKED_ANDROID_DINO2_APP_SIGNATURE" strings. That is probably a copy-paste slip from the Dino2 block. The fix is to give that branch the Dino Safari values, "UNLOCKED_ANDROID_DINO_SAFARI_APP_ID" and its matching signature, and to leave the Safari4x4 and other branches alone. I'm not restructuring the per-game chain into a lookup. This is a one-branch mistake, and a rewrite would widen the risk.

In ScreenTests, I'll add a scene test. It starts "DinoSafariGame" with "AndroidVersion", sets AllUnlockedVersion on MenuMainLoop, and triggers ChartboostManager.ConfigureChartboost. It then asserts that Chartboost.AppId equals the Dino Safari ID. The test only checks the ID. The signature has to change in the same branch, so I'll fix it alongside.